The flow-line averaging code does not build against the rest of the survey library. It calls helpers for storing a record's ADP data, making a record current and refreshing the line's summary under names the library does not expose. The surrounding code is being moved to the names its callers actually use. The averaging path, both whole-line and per-vertical, needs to compile and behave as before.

Right now the routine splits the first flow into chunks of arrayNum records. Each chunk's OriADPData is averaged through ADPInfoCaculate and written into a new record with SetADPData. The records are appended to iFlowRecordList, and the line is then finished with SyncRecordArrays on the last record and SetStatistics fed by CalculateLineDataStatistics. The per-vertical path clones the first record, which keeps its header fields, and also stores the averaged data with SetADPData. Those helper names no longer line up with the library. Elsewhere the same kind of rename is under way: the progress events are becoming OnLoadingFile and OnLoadingFileErr, section offsets are read through adp.Header.Sections, and the ReadLineParaSet family takes out parameters. So I am fixing the calls here rather than adding wrapper methods under the old names, which would leave two vocabularies side by side.

The plan is to store averaged data through SetOriADPData. I will make the last record current with SetCurIflowInfo, then refresh the summary with UpdateSummaryResult, passing GetCurIflowInfo(fSurveyLine). The summary step is not a pure rename. It will now work from the current record instead of a separate whole-line statistics pass, so I still need to confirm that UpdateSummaryResult derives the same totals. A test should check three things after averaging a line: the record count is the number of chunks; the current record is the last averaged one; and the summary matches what the old statistics produced. For verticals, a cloned record should keep the first record's header but carry the averaged ADP data.